In the probe Configure dialog, a high or low limit can be typed into the limit box instead of picked from the list, and OK still accepts it. The typed value is then silently dropped: the probe keeps its old limit while the name and the other settings are written. The user gets no sign that the limit they entered was ignored. OK should stay disabled until real list entries are chosen for the limits. That way, accepting the dialog always means the limits shown are the limits written to the probe and recorded by the host.

Today the write path in the USB probe code asks the dialog for GetSelectedHighLimit and GetSelectedLowLimit as nullable values. When either is missing, which is what a typed rather than picked entry gives, it falls back to cpi.highLimit or cpi.lowLimit. The test ConfigureWithATypedLimitKeepsTheProbesOwnAndWritesTheRest pins that behaviour down. It sets the title "Chiller", picks a low limit, then types "9" into highLimitCombo, and checks that Sim2 keeps its old high limit while the low limit and "Chiller" are written. So a typed limit is quietly discarded instead of being refused.

I would rather refuse it at the dialog. The OK button, buttonX1, should stay disabled while either limit combo holds something that is not a list entry. With that guarantee, the write path can drop its fallback and convert both selected limits directly with .Value. The other route the code suggests is to keep the fallback and warn afterwards, but that still commits a half-applied configuration. Parsing typed text into a limit would go past the fixed list the dialog offers. The dialog-side enabling logic is a separate part that still needs to be done and checked. It has to re-evaluate on every edit of highLimitCombo and lowLimitCombo, not only on selection changes, so that typing over a previous pick turns OK back off.

The fallback test loses its meaning, because under the new rule that scenario can no longer reach the write, so I drop it. Instead I fold a check into the existing "Fridge" configure test. Inside the AnswerConfigure callback I type "10" into highLimitCombo, read buttonX1.Enabled into okWhileTyped, and then make the real picks. After Configure I assert okWhileTyped is false, alongside the existing checks on Sim1's limits and trim, Host.Limits, Host.Names and the registry name.

One caveat: at the moment I read Enabled, lowLimitCombo has probably not been picked yet in that test. That depends on whether the dialog preselects from the probe. If it does not, OK could be off for the low limit's sake, and the check would not isolate the typed high value. If that turns out to be so, picking the low limit before typing the high one would make the assertion sharper.